Repeated array fields on some config types come back empty or unchanged after a protobuf round trip through the persistence serializer. On DailyRewardScheduleTO, `rewards` and `extensions` are affected. On DamageModifierEffectTO, `damageTypes`, `targetTypes` and `triggerAbilities` are affected. The bytes are read, but the values never land on the object. Any ValidatorRequest whose game config carries daily reward schedules or damage-modifier effects therefore reaches the validator with those arrays missing, and battle validation runs on incomplete config. After deserialization, these arrays should hold exactly the elements that were serialized.

In the read paths for these repeated fields, each case follows the same shape. It creates the object if it is null. It copies the current array into a List via `?.ToList()`, or starts a new List. It remembers the field number in `categoryCount`. It then reads elements in a do-while until `TryReadFieldHeader(categoryCount)` reports a different field. For the message-typed fields, each element goes through StartSubItem, Read with a null instance, and EndSubItem. For the string fields, each element comes from `ReadString()`. Every element is appended to the local list, `field2` or `field4`.

The list is never written back. The properties are arrays, so `ToList()` produces a detached copy, and adding to it has no effect on `obj`. When the case breaks, the list is dropped. `rewards`, `extensions`, `damageTypes`, `targetTypes` and `triggerAbilities` are all left at whatever they held before, which for a fresh object is probably null. That explains why the data seems to vanish even though the stream is consumed correctly and the later fields still parse.

The fix is to assign the list back to the property as an array right after the loop. I'll use `obj.rewards = field2.ToArray()` and the equivalents for the other four fields. Another option would be to build an array incrementally and grow it, but the list-then-convert shape is already set up here. The smallest consistent change is to finish that pattern with a single assignment per case. I'll guard the assignment with `if (field2 != null)` or `if (field4 != null)` to match the null-check style used elsewhere in the file. The list is always non-null at that point, so the guard is harmless.

Merge semantics matter. Because the list starts from the existing array, a field whose entries are split across non-contiguous runs in the stream gets appended to, not replaced. Each later run re-enters the case, copies the array that the earlier run wrote back, and extends it. That matches protobuf's rule that repeated fields concatenate, and it only works once the write-back exists. The do-while always reads at least one element, which is correct because we only enter the case after a header for that field. An empty array serializes to no entries, so on read it stays null, not empty. The test should not assert on empty arrays.

This pattern may also exist in other generated Read methods for array-typed repeated fields. I should search the file for `?.ToList()` followed by a loop with no matching assignment back, and fix those too. Only these two types are in scope here, though.

The test should drive the real path the server uses: a ValidatorRequest containing a config with one DailyRewardScheduleTO and one EffectTemplateTO whose `dmgProductionModifier` has all three string arrays set. After RoundTrip, it should assert that the schedule's single reward message and single extension value survive. It should also assert that `damageTypes`, `targetTypes` and `triggerAbilities` equal the original arrays exactly. The existing assertions on battleId and titan level should stay, to confirm nothing else in the request regressed.